When a fax is sent from an attachment marked for deletion, the file is deleted as soon as the jobs are queued. If the line is busy and the scheduler redials, the file is already gone and the retry fails. The file should stay until every job that sends it has finished or been given up.

Today the job processor adds one scheduler job per recipient, and all of them share the same fileName. It then calls File.Delete on every attachment marked DeleteWhenDone, including the file those jobs will send. A busy redial later reads a missing file. I want ownership of the sent file to pass to the scheduler. Each FaxJob carries a DeleteWhenDone flag. The scheduler gets a method that deletes the file only when no job left in _jobs has that FileName. I call it when a job completes, after ProcessNotifications, and when a job is discarded for exceeding retries. The processor calls the same method for the sent file, which returns at once while jobs are still queued. Other attachments are deleted directly as before.

I still need to check that the completed item has already left _jobs at that point. If it hasn't, the file is never deleted. After TryRemove, item could be null if the removal fails. A file-write error now sets fileName to null, so no jobs are queued. The .bad name gets a unique suffix if one already exists. The integration test should wait longer for the send folder to empty.